The scripted-input driver is missing two things scripts need. First, its "key" command cannot type digits, because "1" does not parse as a key name. It also has no way to hold Shift, so a script can never enter a capital letter. Second, object lookup always returns the first active object whose path matches. When several objects share a name, such as repeated buttons or slots, a script cannot reach the later ones. Scripts should be able to type digits and capitals and to address the second or third object of a name.

Today the "key" case splits its arguments into names and parses each with Enum.Parse into a KeyCode. It presses the key with a character: '\n' for Return, the code itself for anything from Space up to, but not including, Delete, and '\0' otherwise. Then it steps a frame. A bare "1" parses only as the number 1, not as Alpha1, because the enum names digits Alpha1 and so on. Nothing touches Shift, so letters always type lowercase. I can map a single digit character to "Alpha" plus the digit before parsing. For capitals I will accept a "Shift+" prefix, compared case-insensitively. For those keys I hold LeftShift through Host.SetKey, upper-case the typed character with ToUpperInvariant, and clear Shift after the loop. The character the Shift+letter path types could instead come from a separate "type" command, but holding the real modifier also lets game code that reads Shift see it. Upper-casing '\0' or '\n' is harmless. Because I set Shift on every key, it is released again for the next key that lacks the prefix.

Find walks FindObjectsOfType<Transform> and returns the first active object whose slash-prefixed path ends with "/" + path. I will accept a trailing "#N" suffix and count matches down to the Nth. The suffix is split at the last '#', and only when the text after it parses as an int. So a name that happens to contain '#' followed by non-digits still searches literally, with nth set to 1. The order of FindObjectsOfType is probably not guaranteed to follow the hierarchy, so "#2" is stable only as long as that order holds. That is worth noting in the test.

Tests should cover these cases. "key 1" presses Alpha1 and types '1'. "key Shift+r" types 'R' with LeftShift down during that frame and up afterwards. Find("Slot#2") returns a different object than Find("Slot"). Find("Slot#9") returns null when fewer exist.